The features test sets the shared vertical-slider value by calling the host directly and then waiting, instead of moving the slider the way a player would. Sliders should be drivable from a play script like taps and swipes, so the test covers real input.

Today the test calls Host.Slide("", 7f) and then runs "wait 0.1" through play.Do. It counts the output lines containing gui VerticalSlider "" = 7 and expects two, because the two vertical sliders share one value. Setting the value through the host skips the input path a player uses, and it picks the slider by an empty label. Both sliders have that label, so it cannot tell them apart. I want a "slide VerticalSlider 7" script step that picks the control by its type and returns the screen the way other steps do. The existing assertion can then stay as it is, with the separate wait dropped.

If the step drags with the mouse, the move-then-press order matters. Immediate-mode controls probably need the cursor over them a frame before the button goes down. So the player's click and drag now set the position, advance a frame, and only then press. Taps on other screens should still behave, and the promo and race tests probably need a look after that timing change. The test should check that exactly two vertical sliders report 7 after the single step.